Drawing a rounded rectangle in the status bar leaves the device context holding our own pen and brush after we delete them. The DC then still has deleted GDI objects selected, which can leak resources or cause odd painting on later use of that HDC. The rounded-rectangle drawing should leave the DC with the same pen and brush it had before, even if drawing fails.

Right now the routine creates a pen and a solid brush, sets the brush origin, selects both into hdc via StatusBar.SelectObject, calls RoundRect, and then in the finally block restores the brush origin, deletes pen and color_brush, and releases the HDC. The return values of SelectObject are thrown away, so the objects that were selected before are never put back. DeleteObject on a pen or brush that is still selected into a DC is documented as invalid, so the cleanup probably fails to free them.

I'll capture the previous handles from SelectObject, declared before the try and set to IntPtr.Zero so the finally block can see them, and reselect them before DeleteObject. If a SelectObject call fails or an exception happens before it runs, the handle stays zero, so I guard each restore on a non-zero value rather than selecting a null handle. The brush-origin restore and the order of deletion and release stay as they are. A test should check that after drawing, the pen and brush selected in the DC are the original ones, and that the drawing routine can be called many times without the GDI object count growing.